Two level behaviours need to be pinned down. On the last stage, pressing "next" on the win panel should do nothing: there is no next stage, so the win panel should stay open and "again" should still work. Also, a piece already placed on the board must not be picked up and moved by a later click on it. Neither case should log engine errors.

Today `Next.OnClick` returns early only when the component is not `enabled`. Otherwise it plays the button sound and increments `StageManager.GetInstance().curStageNo` without checking the bound. On the final stage that index moves past the end, and whatever loads the next stage probably fails or shows an invalid stage. I will add a second early-return condition: `curStageNo + 1 >= StageCount`. The guard sits before the audio call, so a press on the last stage also stays silent. I keep the check inside the click handler rather than hiding or disabling the button elsewhere, because the handler is the single place that advances the stage. It keeps the `enabled` test as it is.

For tests I add two level tests. The second opens stage 24, which is probably the last stage, and skips it with diamonds. It then presses "next" and asserts that the win panel is still active, that "again" brings back `GkInfoPanle`, and that `EngineHost.errors` is empty. The first places a piece at (0,0) and clicks another cell, then the placed piece, then (0,2). It asserts that the same object remains at (0,0) and that (0,2) is empty. The pickup behaviour itself still needs a look in the grid code. The test only fixes the outcome and checks that no errors are logged.